Variable and parameter names in the document-view and layout-restore code are misleading. The result of `CreateView()` is called `doc`, and the serialized layout parameter is called `deserializeObject`. They should be named for what they hold, so readers do not mistake a view for a document. Behaviour stays the same.

In this file, both the document-opening path and the anchorable-opening path resolve a factory from `registry` and call `factory.CreateView()`. The result goes into a local named `doc` and is then assigned to `page.Content`. That object is a view. The document is `this`, which is attached through `page.SetDocumentContext(this)`. Naming the view `doc` therefore invites confusion between the two. I'm renaming the local to `view` in both methods. The `LayoutDocument` versus `LayoutAnchorable` handling, the title from `ToString()`, and where each page is added all stay as they are.

The layout `Deserialize` helper has the same kind of problem. It takes a `SerializedLayoutRoot` named `deserializeObject`, which describes an action rather than the data it holds, so I'm renaming it `serializedLayout`. Both renames are local, so callers and the public signature's types don't change. A callsite that passes the argument by parameter name would break, though, so that needs a quick search. The existing tests should keep passing without any changes.